The menu tests press nothing a player could press. They send commands like "click MAIN OnBtnExit" straight to a controller method, so they pass even when a button in the built scene is unwired, hidden, or leads to a dialog that never closes. I want each menu test to click the real button by its path under Canvas, such as Canvas/Exit or Canvas/QuitDialog/Yes. Pressing a hidden button should report that it cannot be pressed. The tests should also pin down the interstitial and rewarded-video rotation across every ad network, including Unity Ads actually showing.

Today the test host's click command takes an object and a method name, as in "click MAIN OnBtnGarage" or "click Canvas/MoreGames OnBtnApp 5", and invokes it directly. That skips the Button's onClick entirely. The scene builder's Btn helper adds a Button with an image but wires nothing to it; its comment says what onClick sends is the host's click. So none of the flows in these tests check that the UI is hooked up. A quit dialog with no working No button, or a level lock that still lets you press, would go unnoticed.

The fix belongs in two places. The scene builder has to wire each button to its target: main menu buttons to MainMenuController's OnBtn methods, the QuitDialog's Yes to ExitFromGame and TryOurGames to TryOurGames, the Controls OK to OnBtnOkSelectedControls, and each app in the slider to OnBtnApp with its index. A dialog's last button closes it. Then every click in this test class becomes a path, such as Canvas/Garage, Canvas/Controls/Arrows or Canvas/Level1, and the host raises the button's onClick. I could keep the method-name form as an alternative, but it is the shortcut that hid the gaps, so I won't use it here. The garage tests get the same treatment. Where a test only needs money, it can call PlayerMoney.AddMoney directly instead of clicking a reward method that no button reaches.

Clicking through the UI changes some flows. MainMenu can now check that Canvas/QuitDialog/Yes "cannot be pressed" while the dialog is hidden. After that, Exit then No must leave the dialog inactive, and Exit then Yes must set Engine.quit. The MoreGames test has to open the quit dialog before it can reach TryOurGames. The old out-of-range call OnBtnApp 5 has no button to press. Instead, the builder gets a fourth button, App3, with no entry, and clicking it should still give "Something Wrong". App2 keeps the "Google Play Game Link not defined" case. LoadingScreen stops setting AdsManager.Instance.adsInLoading by hand, because the ads scene now sets it.

The rewarded video test goes through Canvas/FreeCoins and then Canvas/DialogFreeCoins/Video. With nothing ready, DialogNoVideo should show, DialogFreeCoins should be hidden and the money stays at $0. The test then closes DialogNoVideo with its OK. After that, the rotation moves on with each press. Unity Ads' turn falls back on AdColony for $1000, then Chartboost pays $2000. Last, with only UnityAdsHelper.ready set, the reward reaches $3000 and no "no video" dialog appears. This covers the Unity Ads path, which nothing exercised before.

For interstitials, the test currently sets AdColony.videoReady after the three failed AdColony attempts. It then sees Unity's turn fall back to AdColony. I'd rather set Advertisement.ready and expect "UnityAds.IsReady()|UnityAds.Show()". After the 1.1 s wait, three Chartboost interstitials should follow, and setting AdColony.videoReady should produce the AdColony show. That pins down each network in its own turn, not just one fallback. This needs UnityEngine.Advertisements in the test, and the host probably needs the same import.

The key edge cases are that hidden or non-interactable buttons must refuse the click with "cannot be pressed". Level2 already relies on this. Each dialog's closing button must actually deactivate it, and the test should assert that explicitly rather than only that the dialog opened. The ordering strings must stay exact, with "\r" stripped where the host output is multi-line.